Reordering an animation in the legend, deleting the selected layer, or clearing the current frame while the preview is playing leaves playback running. Meanwhile the generated frames it steps through are being removed. Each of these edits should stop the preview first, so playback never runs over frames that no longer exist.

Right now the legend's move-down handler swaps `LegendOrder` between the record and `ordered[targetIndex]`. `ClearFrame` removes the animations tied to the current frame, and with them their generated frames. The delete-selected path drops `selectedLayer` from the frame. None of these touches the preview timer. So `playing` stays true, and the next `PreviewTick` probably walks a frame list that has just shrunk or been rebuilt. The fix is to call the existing `StopPreview()` at the start of each path, after the early returns, so a no-op move or delete leaves playback alone. I prefer stopping up front over clamping the preview index inside the tick. It is simpler, and it keeps one rule: any change that drops generated frames ends playback.

The test puts two texts on the frame, each with a three-frame animation. For each change in turn (move Down, Delete Selected, Clear Frame), it presses Play, applies the change, asserts `playing` is false, and then fires `PreviewTick` by hand to check that a stray tick does no harm. Once all three have run, the animation list should be empty.